Passwords in the Users table are stored exactly as typed, both for the admin account the installer creates and for passwords changed later. The database should hold only a hashed form, and installing, logging in and changing passwords must all keep working with it.

Today the installer writes the admin row with Password set to the literal text: first "111111", then whatever the user types in the later step. UserLogin.Login and ChangePassword compare against that stored text directly. The install test asserts that exactly one Users row has LoginID 'admin' and Password equal to site.AdminPassword, so it pins down the plain-text storage.

I route every write and every comparison through Common.SecretHelper.Encrypt: both installer writes, the password in Login, and the old and new passwords in ChangePassword. This only works if Encrypt is deterministic, because the lookups compare values in the query and do not check them afterwards. In the test I compute the expected value with SecretHelper.Encrypt(site.AdminPassword) instead of hardcoding a hash string, so the test does not depend on the algorithm. It still checks that the stored value is the transformed one and not the raw password. Rows already stored as plain text in existing databases will no longer match, so that still needs a look.